The MapField tables that hold the field mapping, and the check table, set their column types by looking up type names as strings at runtime. A misspelt name would only show up as a null type when the code runs. Column types should be checked by the compiler, and a misleading column variable name should be fixed.

The code that builds the MapField DataTable gives each column a type through System.Type.GetType with a literal name such as "System.String" or "System.Int32". GetType returns null for a name it cannot resolve, so a typo would not be caught until runtime. It also reads less clearly than the C# type. Using typeof(string) and typeof(int) gives the same types, so column behaviour should not change. That includes AllowDBNull on ExcelCol and its string.Empty default, which the comment ties to the 不映射 choice.

The same pattern is used in another form that builds an identical MapField table and the checkData table. I will change those too so the codebase stays consistent. Its "FlagField" column is stored in a variable called allowNull, which is easy to confuse with isAllowNull. I will rename it to flagField. A test should confirm that each column's DataType is unchanged, for example string for ExcelCol and int for FlagField. It should also confirm that a new row still gets an empty ExcelCol.